When a gift-hit animation finishes and another gift notice is waiting in the queue, the next notice can vanish or show with a zeroed hit count. The freed slot should cleanly pick up and display the next queued notice, so no combo goes missing.

Today OnCompleteCallback first asks the parent GiftHitPanel to free this slot via SetItemState and then calls ShowHitText, which probably pulls the next queued notice. Only after that does it set giftNum to 0 and deactivate the gameObject. If ShowHitText hands the next notice to this same freed item through SetGiftHitContent, that content is set up and then immediately wiped: giftNum resets and the object hides. The fix is ordering. Reset giftNum and deactivate first, then free the slot and pull the next notice, so any reuse happens on a clean item.

I keep the GetComponentInParent lookup but do it once, up front, and hold the panel in a local. By default it probably skips components on inactive objects, so looking it up after SetActive(false) may return null. Caching also avoids a second lookup. The comment about isDoubleHit still holds, because the slot's stored notice is cleared before the next one is pulled. A test should queue two notices for one slot, let the first finish, and check that the item ends up active showing the second notice with its own giftNum, not 0.